When an account test in our UI test suite times out waiting for a screen or server state, all we get is "Expected: True, Actual: False". That says nothing about what the app was doing, so every flaky or broken wait means rerunning the test by hand to learn why. We want a failed wait to report the recent app log output and the console state. We also want a passing wait to leave the app with the next screen actually drawn before the test acts on it. The account tests should get this behaviour throughout.

Today every wait in the account tests is written as Assert.True(Until(...)). Until steps the engine until the condition holds or the timeout runs out, then returns a bool. So a timeout collapses into a bare false, and xunit reports only that a boolean was false. The two login helpers in the base class attach a short message, such as "teacher home not shown". Even those messages say nothing about why. Did the server refuse the request, did the scene fail to load, did an exception get logged? That information sits in the captured logs and in the console device, and nobody prints it.

There is a second, subtler problem. Until returns the moment the condition becomes true, and that can be the very frame in which a screen was activated. A real user only clicks on something already drawn. A test that clicks right after the wait can therefore race the new screen's Start. The shared base class is getting an Expect helper that fixes both problems in one place. After a successful Until it runs one extra Engine.Step. On failure it calls Assert.Fail with the last log lines (up to 25, taken under the logs lock) and ConsoleDevice.Show(). LoginTeacher and LoginStudent move to it there as well, and the other test classes follow.

I could have kept Assert.True(Until(...), message) and written a custom message at each call site. That copies log-dumping code everywhere and still leaves the missing frame. Changing Until itself to throw is also wrong, because some callers may rely on it returning a bool. So this file replaces each Assert.True(Until(...)) with Expect(...) and leaves the conditions exactly as they are. That covers the school dropdown count check, the returns to the login screen after registration, password reset and logout, the quit check that tokens are cleared, and the class list panel checks. The default 10-second timeout is the same as Until's, so the timing of these checks does not change.

Edge cases: the extra frame runs after the condition holds. That is harmless for the checks here, which are followed by plain assertions on state the app should keep, such as Assert.False(Active("HomeScreen")) or the stored classes on the server. Still, any condition that is only true for a single frame would now be read one frame later. The compound conditions, for example Active("LoginScreen") plus a zero token count, are still evaluated as one predicate, so their meaning is the same.

As verification, each test should still pass with the same conditions. If I deliberately break one, say by expecting a dropdown count of 4, the failure message should show the tail of the log and the console output instead of a bare False.